The expression token classes no longer build: in their Evaluate overrides, the names ExecutionContext and ElementRunSpace are ambiguous or resolve to the wrong types. They need to bind to the calendar execution context and the LogExpressions run space again, so the overrides keep matching the base signature.

This file overrides Evaluate with a signature that names ExecutionContext and ElementRunSpace without qualification. Another type with one of these names is probably now reachable through the usings, or through a framework namespace in the case of ExecutionContext. The compiler then either reports an ambiguous reference or binds to a type the base Evaluate doesn't use, and the override fails. I'm adding a file-level alias that maps ExecutionContext to Calendars.ExecutionContext. In the signature I write LogExpressions.ElementRunSpace in full. Dropping or reordering usings would be more fragile than that.

The same edit goes into every sibling token class that overrides Evaluate. Where a class also has helpers that take the run space, such as UsesUnits and ConvertUnits, those get the qualified name too. The method body still declares its local as a plain ElementRunSpace, from valueStack[top].GetElement(), so I still need to confirm that name resolves cleanly there. A full build of the project is the real test.